When a titolare cannot be found on the Asso server, the warning only says "Utente titolare non trovato sul server Asso" and gives no reason. The server does send back an explanation, such as an unregistered codice fiscale or a wrong Medicina di Gruppo code. The warning should include that explanation so users can fix the right field. A failed lookup must not be cached as if it had succeeded.

The server response already carries an "errore" parameter, but the map built from it never copies that value, so the caller cannot show it. I'll add "errore" to the result alongside the other parameters. The code that builds the "non trovato" warning then needs to append " - " and the message. That code still needs a look to confirm where it is and how it reads the value. Once the map carries the error, it probably holds entries even when the lookup fails. The current cache check in MilleMessage, ret?.Count > 0, would then store a failed response under cfPressed, and a retry with corrected data would get the stale failure back. I'll cache only when ut_cf is present and not blank, because that is the real sign the user was found.

The test should check that the first warning still starts with the "non trovato" text and also contains " - " followed by the server's message. I'll add an error argument to each case. For the cloud case I'll reuse the valid codice fiscale with a wrong group code, so the expected message is "Codice di Medicina di Gruppo errato". The other case expects "Codice fiscale non registrato".